The CBC interaction search has fallen out of step with the code it calls. Its calls into the logit estimator and its conversion of respondents into build records no longer match what those routines expect, so the analysis cannot build. We want the interaction search to compile and run again unchanged in behaviour: it should estimate the main-effects baseline, then each attribute pair added, and report log-likelihoods, chi-square statistics and p-values. It also needs to be covered by automated tests on simulated respondents, so that a planted interaction is shown to be found.

The interaction search calls Logit.Estimate in three places: once for the expanded main-effects run, once for the main-effects grid, and once per attribute pair. Each call hands over adCoded, adBetas, stats and strMessage as out arguments. The estimator now probably takes these by ref, so the out form no longer compiles. Each caller already sets these locals before the call, to null or string.Empty, so passing them by ref satisfies definite assignment and needs no other change at those sites. The estimator may now read what it is handed, but the values are empty, so the results should not change. The respondent loop builds each BuildRespondent through ToBuildResp, which now appears to require a variable coding method.

I could add an overload or a default parameter on the callee so that old callers keep compiling. That would hide the choice of coding inside the library. I would rather state it at the call site. I pass VariableCodingMethod.Natural, which I expect matches how the search already treats levels. That is an inference, and I should confirm it against the other ToBuildResp callers. I also need to check the rest of this file for further ToBuildResp or Estimate calls that must change the same way.

The tests should run against a small in-memory ICBCData and per-respondent utilities. They keep everything in one class because the search holds static state. With a planted interaction between the first two attributes, the test should pin down four things. The first report is the main-effects baseline. Every pair's log-likelihood is at least the baseline's. Each pair's p-value equals the chi-square upper tail of its statistic, with degrees of freedom equal to its extra parameters. The planted pair stands out from the other pairs.